In the fallback that sends users to a search for BIOS updates when the maker is unknown, the local variable `themaker` sits awkwardly next to its sibling `model`. Rename it so the two read consistently, with no change in behaviour.

When no known vendor matches, this fallback picks between the board and the system. If both `boardMaker` and `boardModel` are non-empty, it uses the board pair. Otherwise it uses `systemMaker` and `systemModel`. It then builds a trimmed query ending in "BIOS update download", escapes it with `Uri.EscapeDataString`, and returns a `Site`. If the chosen maker is empty, the `Site`'s `Maker` becomes "the manufacturer". The two picks are written alike, yet one is called `themaker` and the other `model`. The odd article makes the pair harder to scan.

I'll rename `themaker` to `maker` at each of its uses in this block: the selection, the query string, and both places in the `Site` initializer. The name is local to this method, so nothing else should need to change. The null coalescing, the trimming and the "the manufacturer" fallback all stay exactly as they are. A test that checks the URL and `Maker` for the board case, the system case, and the empty-maker case should pass unchanged.